The tutorial's radial-menu handler checks the player's guard choice against a bare number and casts the arrow before destroying it. The code should say which guard it means and drop the needless cast. This keeps the tutorial readable and consistent with the rest of the codebase's cleanup. Behaviour must not change.

In the ShowTapMusketeer state, the handler compares e.selection against the literal 1 to decide whether the player picked the musketeer. If so, it starts spawnZone, subscribes HandleSpawnZoneWaveFinished, unsubscribes from towerSlot.RadialClosed, destroys the arrow and moves to FirstWave. A reader cannot tell from that 1 which guard it means. GuardType.Musketeer already exists and is used elsewhere, for example where unit.model is compared to (int)GuardType.Mage. So I compare against (int)GuardType.Musketeer. This only keeps behaviour if that member's value is 1, which I still need to check in the enum. Both the FirstWave and SecondWave paths call Destroy((GameObject)arrow). That cast is probably redundant if arrow is already declared as a GameObject. I need to confirm the field's type before dropping the cast, because if it is an Object the same Destroy overload is chosen and it still works.

The other selection literals in this handler, and in the rest of this class, are worth a look for the same treatment. A tutorial test should check that choosing the musketeer still advances to FirstWave. It should also check that the arrow is removed and that any other selection leaves the state unchanged.